Adding several rows at once to the mod list crashes or misbehaves in WPF views that are bound to it. Multi-item Add notifications are rejected by bound views. Batch appends should update the list cleanly for any batch size, while single-row adds keep their precise update.

Today the batch append loops over `rows`, adds each one to `Items`, and then raises one `NotifyCollectionChangedAction.Add` event that carries the whole `rows` list at the starting index `at`. That is a valid event, but WPF's `CollectionView` does not accept range actions. When more than one item arrives in a single Add notice, it throws a "Range actions are not supported" error. So any batch larger than one breaks the bound grid or list.

One alternative is to raise one Add per row. For big batches that means many layout passes, so I'd rather keep that out. My fix is to raise a single-item Add with `rows[0]` at `at` when exactly one row is appended, and a `Reset` for anything larger. The existing early return for a null or empty batch still means no event goes out in that case. Tests should check that one row yields an Add with the correct item and index, that two or more rows yield exactly one Reset, and that an empty batch yields nothing.